The guild tests in this file read the player's diamonds or coins and then spend them. Creating a guild needs diamonds, and the first hall donation needs 100 coins. Other tests running against the same shared game also spend these currencies, so these tests fail or are flaky depending on what ran before them. Each test should make sure the player has enough of the currency it spends before it takes its "before" reading.

Right now AGuildIsCreatedFromTheJoinWindowAndItsMembersWindowListsItsPresident opens the guild building and reads PlayerManager's m_Diamond as its baseline. The donation test opens SociatyHall and reads m_Coin. Neither checks the balance first. The shared account's balance depends on whatever other tests spent earlier, so the guild creation or the 100-coin donation can fail for a reason unrelated to the behaviour under test. The same problem affects the hero, shop and ruins tests.

I'll use the shared MainCity.AtLeast helper. It raises the server account's currency to at least the given amount and pushes the new attribute to the client. I top up rather than set a fixed value, so a richer account keeps its balance. The call has to come before the baseline is read, because otherwise the "spent" delta would include the top-up. For guild creation I'll ask for 20 diamonds. I haven't checked the exact creation cost here, so that number needs a look. For the donation I'll ask for 100 coins, which matches the first donation's price (ConstDefinition 75). The tests should still assert that the balance drops by the exact cost.